When the player starts the game again with a room pack still held in the inventory, the pack is opened at load, but it is never used up. It stays in the inventory, so every later start can open it again and hand out its rooms once more. The held pack should be consumed once it is opened, and a later start should keep the rooms it gave without opening anything. This should hold both offline and online, and the existing test only covers the offline case.

Today the offline request network handles a pack opening by building the list of rooms from each entry's use action, or the tutorial room for the first one when the request is flagged as tutorial, and returning that list. It never touches the pack item itself. That fits a pack bought in the shop, which is never held. It is wrong for a pack already sitting in the inventory and opened at load, because that pack stays there. The current test even asserts the amount is still 1 after reloading, which locks the bug in place.

The fix goes where the offline network answers the pack request. If the player's inventory holds the requested sku, I take one away. A shop purchase finds an amount of 0 there, so nothing is removed. A check before subtracting is simpler than telling the caller which path it came from. The online path probably consumes the pack on the server already, but the test should show that rather than assume it.

I make the test a theory over offline and online. Setting the pack into the state now has to create the "inventory" and "item" objects when they are missing, because the server-side user data may not have them yet. After the first reload I wait for the rooms and check they total 2. Then I reload a second time and tick for a short while. The pack amount should be 0 and the room total should still be 2. That proves the pack was used up and nothing was opened twice.